Our web client's service reference gives SyncStatus as an empty class with property-change plumbing and no values. The service contract defines sync status as an enumeration: unknown, successful, failed, expired and waiting. So callers in the web layer can't read or compare a sync status, and the value from the remote manager can't be deserialized correctly. The client type should match the service's enumeration.

Right now SyncStatus in the RemoteManager proxy namespace is a partial class that implements INotifyPropertyChanged. It has a PropertyChanged event and a RaisePropertyChanged helper but no data members at all, and it is marked DebuggerStepThrough. The DataContract name and namespace point at the Services.Common.Contracts.Data contract on the service. There the type is probably an enum, so the reference generated it as an empty class and the status value has nowhere to go. I'll make it an int-backed enum and keep the same DataContract name and namespace so the wire contract still lines up. Each member gets EnumMember: Unknown = 0, Successful = 1, Failed = 2, Expired = 3, Waiting = 4. I'm dropping the notification plumbing and DebuggerStepThrough because an enum can't carry them.

Anything that subscribes to its PropertyChanged event will break. I still need to look for such uses in the web project. A test should check that a response carrying each status deserializes to the matching member. It should also confirm that Unknown is what you get when the value is the default.